In the spawn code, the `FallingType.None` branches for the red, green, white and timed red pieces clear each object's constant force and relative torque by building a new zero vector inline. Elsewhere the project does the same with an inline `new Vector3(0, 0, 0)`. These spots should use Unity's built-in zero vector so the intent reads clearly and matches across scripts. Runtime behaviour must stay exactly the same.

Right now each spawn case in `SpawnPoints` handles `fallType == FallingType.None` the same way. It sets `rigidbody.constantForce.force` and `rigidbody.constantForce.relativeTorque` to a freshly constructed `new Vector3(0,0,0)`. This happens for the red, green, white and timedRed objects. `Vector3.zero` is a static property that returns the same all-zero struct. Swapping it in changes nothing about what these objects receive. It only states "no force, no torque" more directly.

I am not adding a helper that zeroes the forces for every piece. The four branches could share one, but that would reshape the switch cases, and the goal here is only readability and consistency. The same substitution belongs in `LevelSelection`, where the friend picture is instantiated at the origin with an inline zero vector. That call should also use `UnityEngine.Vector3.zero`, written fully qualified like the rest of that file.

There are no edge cases: both forms produce an identical value type. A test would only need to confirm that spawned pieces with `FallingType.None` end up with zero force and zero relative torque, as they do today. It should also confirm the friend picture still appears at the origin before being positioned.